The OIDC JWT services build the discovery document URL by hand from Authority's string form, even though their HttpClient already uses Authority as its base address. The server and browser services should both fetch the well-known OpenID configuration relative to the client's base address, with a trailing slash.

Today GetConfig creates an HttpClient whose BaseAddress is Authority. It then ignores that base and passes an absolute string: Authority.AbsoluteUri with any trailing slash trimmed, followed by "/.well-known/openid-configuration". The BaseAddress setting is effectively dead, and the old comment describes behaviour that sits in string concatenation rather than in the client. BrowserOidcJwtService has the same call, so both need the same edit. My fix is to pass the relative "/.well-known/openid-configuration/" to GetStreamAsync and let BaseAddress resolve it. I also rewrite the comment to state the real precondition: Authority must be an absolute URI, or HttpClient cannot resolve a relative path.

Edge cases: because the path has a leading slash, it resolves against the host root. The authority's own path is not kept. I need to check whether any configured Authority carries a path segment before relying on this. The trailing slash also changes the exact request URL, so the identity provider has to accept it. A test should stub the handler and assert the exact requested URI for an authority with no path and for one with a path. It should also cover a relative or missing Authority, which now fails.